The delay in milliseconds is stored with only one decimal, even though metres and feet are derived from a two-decimal value. A delay of 12.34 ms is kept as 12.3, so the three units disagree. The stored milliseconds should keep two decimals so all units match.

Right now, when a milliseconds value is applied, `DelayedDataModel.DelayValueMs` is set to `Math.Round(currentValueMsDisplay, 1)`. The existing comment says it plainly: below 50 ms a scale of 1234 is stored as 12.3, while metres and feet still come from 12.34. The path that works out milliseconds from a distance does the same thing, setting `DelayValueMs` from `tempDelayMsValue` rounded to one decimal. So the stored delay loses the second decimal that the other units were computed from.

I'll round to two decimals in both places, so the milliseconds path and the distance-to-ms path stay consistent. I won't drop rounding altogether, because that would store raw floating-point noise from the speed-of-sound conversion. The existing `MsValueChange.CanExecuteFunc` toggles around each assignment stay as they are, so setting the model still doesn't fire a change back. I still need to check that the data model and the display can hold and show two decimals. The metre and foot rounding described in the second comment (3.5 m, 11.5 ft) is a separate matter and stays as it is.

A test should set 12.34 ms below 50 ms and expect `DelayValueMs` to be 12.34, not 12.3. It should also set a distance and check that the resulting milliseconds keep two decimals.